Level 25 has blocker bubbles next to the path past the gates: a spike-type one (O45) and a hard stone (O44). Nothing checks today what tapping them does. Tapping the spike-side bubble should be eaten without changing the board count, while costing one ball. Tapping the hard stone should crack it to a plain stone (O43) in the same cell, and the game should come back to ready. Without a check, these rules can break unnoticed.

The test class already has helpers like StartLevel with a PastTheGates setup, TapAt, Host.Wait, BoardCount and Shooter.Ball_Count. Other facts use these to drive a level and check the outcome. What is missing is a check that pins down how the O45 and O44 blockers react to a shot on level 25. I'll add one fact that finds the first bubble of a given type in GamePlayDatas.Bubble_Tile through a small local function that skips nulls. It taps the O45 bubble, waits, and compares board count and balls together as a tuple: the board is unchanged and one ball is spent.

Next it finds the O44 stone and records its PosX and PosY before the shot, because once it cracks, the type lookup won't find it. After the tap and wait, no O44 should remain, the recorded cell should hold an O43, and CURRENT_STATE should be STATE_READY, so the shot doesn't leave the game stuck. The lookup returns the first match. If the level holds more than one O44, the null assertion would fail, so this probably relies on the level having exactly one.